On Mono, a hang occurs after the cost confirmation dialog closes. The processing worker goes on to make blocking HTTP calls, and these never complete. The dialog should leave the calling thread's synchronization context as it was, so processing continues on Mono as it does on .NET.

DialogCost is shown modally from the processing worker. The Form constructor installs a WindowsFormsSynchronizationContext on the current thread. When the modal loop ends, .NET takes that context back, but Mono leaves it in place. The worker then blocks on HTTP calls. Their async continuations capture the dialog's context and wait to be posted back through a message loop that no longer runs. That is a deadlock. I could sprinkle ConfigureAwait(false) through the HTTP code, or set the context manually at each call site. Fixing it inside the dialog keeps the repair in one place and covers every caller that holds a DialogCost reference. So I read SynchronizationContext.Current in a field initializer, which runs before the Form constructor replaces it. Then I hide ShowDialog with a new method that restores that context after base.ShowDialog returns.

The catch is that `new` only takes effect when the call goes through a DialogCost reference. Callers holding a Form would bypass it, so that still needs a look. The saved context may be null on a plain worker thread, and restoring null is the correct result there. A test should show the dialog from a thread without a context and check that Current is the original one after it closes, on both runtimes.